The report plugin classes are cluttered. Some `using` directives are probably unused, like the one for `ApplicationManager.Controls.UIControl.Report`. The web service proxy fields are built with long, fully qualified names such as `new CymeRex.Plugins.ReportManagement.srvcReportManagement.ReportManagement()`, sometimes with a `global::` prefix. I want the declarations short and consistent across the report classes, with no change in behaviour, so the code is easier to read and maintain.

In the ActiveCustomerList report class, the `_srvcReportManagement` and `_CSSecurityHeader` fields already declare their types as `srvcReportManagement.ReportManagement` and `srvcReportManagement.SecurityHeader`. Their initializers, though, spell out the full `CymeRex.Plugins.ReportManagement.srvcReportManagement` path. The class sits in a namespace nested under `CymeRex.Plugins.ReportManagement`, so the short `srvcReportManagement.` prefix already resolves. That is why the declared field types compile. The file also has a `using CymeRex.Plugins.ReportManagement.srvcReportManagement;` directive, and that is redundant because every use in these fields goes through the `srvcReportManagement.` prefix. `using ApplicationManager.Controls.UIControl.Report;` looks unused too, though I still need to confirm that against the rest of the class.

I'm shortening the initializers to match the declared types instead of adding more aliases. That keeps the pattern the same as the other report classes I'm touching, including the ones that use `global::`. The risk is that some remaining code in this file depends on a type imported by the dropped usings, and a build will catch that. This is a pure refactor, so the only test that matters is that the project compiles and the reports still reach their services.